When two TellMeMore products are installed and the update tool lists both, the update of the product the user selects should start from that product's own installed version. It should not start from whichever uninstall entry happened to be read last. This matters because the starting version decides what the update deploys. For example, the learner database is deployed only when updating a product at 10.0. We need an end-to-end desktop test that runs the real update tool under Mono with two registered products and checks both the files installed and the database deployed.

The desktop test class already packs a source folder into TmmBin.cab and TmmBin.afi at version 10.2. It does this inline: it counts files with FilesInfo.FindDirectoryFilesNumber, fills a CabFiles through FilesInfo.FindDirectory, then saves the file infos. The browser test also starts its own Xvfb inline and reads the display number from its first output line. A new test of UpdateSetup needs both steps. So I'll move them into a Pack(src, folder) helper and a StartXvfb(out display) helper, and make both existing tests call them instead of repeating the code.

What needs pinning is how UpdateSetup picks the version to update from. With several uninstall entries, the version probably ends up taken from the last entry enumerated rather than from the item selected in the list. I'd rather not assume which entry the list selects when it opens, or in what order Mono's registry enumerates keys. So the helper program that drives the forms prints the selected item. The test then asserts that the learner database exists exactly when that item ends with " 10.0". The assertion stays meaningful whichever product comes first, with entries TmmTestA=10.0 and TmmTestB=10.1.

Calling UpdateSetup's classes in-process from xunit would write the uninstall keys into the test runner's own registry. It would also resolve special folders from the runner's environment. Running it as a separate mono process avoids both: MONO_REGISTRY_PATH points HKLM into the test folder, and XDG_DATA_HOME and XDG_CONFIG_HOME are set per run. A small host beside UpdateSetup.exe writes the uninstall entries, runs UpdateSetup's Main with "Admin", and clicks button1 on Form1 and then on Form2 with a timer. That exercises the real selection flow. The test copies the host, UpdateSetup.exe, its config, libAppendUninstallFile.so and localization.xml from the bin folder into an app folder, so the build has to put those files there. Pack then writes the cab beside them.

The database path is awkward. Under Mono, DatabaseTool probably reads the "All Users" copy from CommonApplicationData, which is /usr/share. It also looks for an "All Users" profile folder under the first folder of ApplicationData, which comes from XDG_CONFIG_HOME. So the test creates /usr/share/Selvivik/<productId>/db/tmm.sdf. It also creates a root folder named /tmm-desktop-<productId> holding "All Users", and points XDG_CONFIG_HOME at its config child. A fresh GUID for the product id keeps runs apart. The product's TellMeMoreBrowser.exe.config carries that id so UpdateSetup finds the matching folders.

Cleanup has to run even when an assertion fails, so it goes in the finally block. That block kills and reaps Xvfb and deletes the profiles folder and the product's /usr/share folder. It removes /usr/share/Selvivik only when that folder is empty, so nothing else living there is touched. If the setup process is still running after 60000 ms it is killed, so a stuck dialog cannot hang the suite. The assertions still run afterwards and will then report what was missing.

The test should pin two things. First, the update actually installs: TmmBin/a.txt under the product folder reads "new file". Second, tmm.sdf appears under the data folder's Selvivik/<productId>/db exactly when the selected product is the 10.0 one. The first assertion guards against the second one passing trivially because nothing ran.